Two problems in the main window. When the speaker selection is closed while the headphone device is active, the profile menu pops up instead of the selection simply closing. A device type the switch does not list leaves the selection open. Separately, standard users hit failures because the app's registry key is always opened for writing, even just to read settings. The selection should close cleanly for every device type, and reading settings should work without write access.

In the switch on the device type, the Internal and External cases call their label MouseUp handlers. The Headphone case calls HeadphoneLabel_MouseUp too, but that handler offers the profile menu rather than just closing the selection. So for headphones I call ShutdownSpeakerSelection with SpeakerType.Headphone directly. I leave a comment there so nobody puts the handler call back. There is also no default branch, so any other value of iDeviceType falls through and the selection stays open. A default case that calls ShutdownSpeakerSelection(the_app.iDeviceType) covers that.

For the registry, both the first-launch block and the later settings read call App.GetAppRegKey(true), which asks for write access a standard user may lack. I open the key with GetAppRegKey(false) first and fall back to GetAppRegKey(true) only when that returns null, which probably means the key is missing and has to be created. Asking for write access every time is the approach I am moving away from. The only write here is FirstLaunchCompleted = 0, so I open a separate writable key just for that SetValue. Any exception there, including a null writable key, is still swallowed by the existing catch, so the UI keeps updating. The App class has the same pattern in its own lookups and needs the same treatment. Tests should check three things: headphone shutdown does not open the profile menu, an unlisted device type closes the selection, and settings read correctly when the user has no write access to the key.